The combined-ID group's Search casts the condition value to ulong without checking its type. A search whose value is anything other than a boxed ulong, such as a signed or narrower integer, throws instead of simply failing to match. Such a search should quietly report no match for this element, as the other group searches should, so that a mixed-type search does not abort.

Right now Search checks only DataValid and then goes straight into the switch on cond.Type. Every branch (Equal, LessOrEqual, Less, GreaterOrEqual, Greater) unboxes cond.Value with a direct (ulong) cast. Unboxing in C# needs the exact type, so a boxed int, long or uint throws an InvalidCastException rather than converting. The doc comment even says non-ulong values are "not screened out here." I'll guard the whole switch by adding `cond.Value is ulong` to the DataValid condition. I could use Convert.ToUInt64 to coerce values instead, but that would still throw on negative inputs. These group searches also ignore the sign, so treating a non-ulong as "no match" is the more predictable rule. The same guard goes into the sibling group Search overrides so they all behave alike, and their comments about the unchecked cast get reworded or dropped. The summary here becomes "non-ulong search values match nothing."

A null cond.Value also fails the `is` test, so it now returns false instead of throwing. A test should cover three cases for each comparison type. A ulong value compares as before, a boxed int or long returns false without throwing, and a null value returns false. It should also confirm that invalid data still returns false.